Two problems exist in the grid interpolation parameter type. First, GetHashCode mixes in the spatial reference id, but Equals compares only three fields. Two instances that are equal can then get different hash codes, and dictionary or set lookups go wrong. Second, ToString with any format string throws FormatException even for valid formats. Both should behave correctly.

GetHashCode currently XORs the hashes of fileName, interpolationMethod, operationDirection and spatialReferenceId. The old comment says all four fields are included, and the new one needs to say only the three that Equals compares. Since Equals ignores spatialReferenceId, two equal instances with different ids get different hashes, which breaks the contract. I could make Equals compare the id instead, but that would change equality semantics that callers probably depend on. Dropping the id from the hash is the narrower fix, and a coarser hash is still valid.

In ToString(format, formatProvider), the composite format is built as "[{" + format + "}]". With a format like "G" that becomes "[{G}]", which has no item index, so string.Format throws FormatException. Prefixing "0:" makes the string "[{0:G}]", so the format reaches the parameter collection through the custom format info. The cast of the provider to CultureInfo stays as it is. A null or empty format produces "[{0:}]", which probably behaves like the default format but still needs a check. Tests should cover two instances differing only in spatial reference id being equal with equal hashes, and ToString with a supported format returning bracketed output without throwing.